Our uiControl in the Refactoring namespace still types its MyUI_init and ChangeUIState parameters with enums that belong to the CYVATO library's uiControl. Every game and the loader therefore have to reach into CYVATO just to pass a score type, timing mode or UI state. We want these mode enums to belong to our own uiControl, so callers depend only on our class.

Right now MyUI_init takes CYVATO.uiControl.ScoreType, LevelType, LevelMode, TimingType and AddMode and copies at least addMode onto FitnessGameLogical.instance. ChangeUIState takes a CYVATO.uiControl.UIState that it ignores: it only activates the object and sends "Next" to the state machine. So the only coupling to CYVATO here is the parameter types. I'll declare the six enums as nested types of Refactoring.uiControl and give each one only the members callers actually pass: adjustleft, score, unable, normal, countdown, smooth. I'm not redefining full copies of the library enums. I considered a using alias instead, but that would keep the dependency, which is the thing I want to remove.

Anything that stores or forwards these values has to switch to Refactoring.uiControl as well. That covers FitnessGameLogical's fields and its SetGameTime, Loading, testloading, and each game's call_adjust. FitnessGaming.SetGameTime probably needs the same change, and I still have to check that. Every caller must then compile without CYVATO enum references. A test should confirm that MyUI_init still stores addMode on FitnessGameLogical and that ChangeUIState still sends "Next".